The "next" button's enabled state is driven by a local named `externalFinished`. The name suggests the external connector has finished, but the value only says whether any partners, journals or accounts are expected. Rename it so the code says what it checks, with no change in behaviour.

At present, inside this branch the code sets a boolean to true when any of `iExpectedPartners`, `iExpectedJournals` or `iExpectedAccounts` on `sboEntry.subExternalConnector` is above zero. It then uses that boolean for `oForm.Items.Item("next").Enabled`. The comment above already says this: 0/0/0 leaves the button disabled and 0/3/0 enables it. Nothing here checks that the connector is done, so `externalFinished` misleads a reader. I rename it to `bCountsExpected`, which describes the condition and uses the `b` prefix the rest of the extension uses for booleans, like `bConfirmed` and `bByJournal`.

This is a pure rename. The condition, the item id "next" and the else branch stay as they are. It fits with the other renames going on, such as `iSumDec`, `oStaticText` and `bByType`. A test would pin the unchanged behaviour: counts of 0/0/0 keep "next" disabled, and any count above zero, such as 0/3/0, enables it.